When the EM200 transmission parser hits an error, such as a malformed query record, it silently discards the whole message. Nothing records what went wrong. Failures should be logged with the exception details so that lost results can be diagnosed.

Right now `Insert` wraps the whole parse in a try block whose `catch (Exception)` is empty. Any exception from the record handling is dropped without a trace. That includes the `Substring(1, 8)` on field 3 of a `Q|` line, which throws when that field is short. The doc comment already says a bad message saves nothing. The problem is that nobody can tell it happened or why.

I'll keep the catch-all and the save-nothing behaviour, and only capture the exception and write it out. Rethrowing could change how callers behave, so I'm not doing that. Adding per-record guards would be a larger change to the parsing. I'll use `dlMsgLog.GeneralLog`, and I still need to confirm it exists and takes a string. I'll prefix the text with a padded "Insert:" label and include `ex.ToString()` so the stack trace is kept. The two comments that say "swallowed" also need to say "logged". A test should feed a `Q|` line with a short field 3, then check that nothing is saved and that a log entry containing the exception appears.